The PDP-11 CPU emulation code has redundant casts to uint on values that are already uint. They show up in the byte-write merge path and in the PAR read helpers, and they trigger redundant-cast analyzer warnings. Please remove them so the build is quieter and the code is easier to read. Emulated behaviour must not change at all.

In the byte write, origVal comes from map.ReadWord and is declared as uint, so masking it with 0xFF or 0xFF00 already gives a uint. Wrapping that in (uint) adds nothing. The cast on value is different: value is probably narrower than uint (likely a byte) and is cast before shifting and masking, so I leave it in place. The same holds in read_DPAR and read_IPAR. The methods return uint, and the explicit cast on the PageAddressRegister element before ">> 6" reads as noise. If I remove it, the expression should still be a uint right shift.

The risk is that I misjudge an element type. PageAddressRegister is indexed as [Mode, ablock], and I still need to check its declared element type. If it is uint, dropping the cast changes nothing. If it were ushort, the shift would promote to int and the return would need an implicit conversion that might not compile. So I confirm the declaration before I remove the cast. Other files probably have similar casts, and I will clean those up the same way. Existing tests on MMU register reads and on odd and even byte writes should show identical results.